The firmware and configuration-upload tests for devices show the progress form directly on the test runner's thread. That thread is not guaranteed to be STA, and nothing bounds how long the form may run. The reader tests avoid this by running the same stage loop on their own STA thread, but they do it with a hand-copied version of that loop. I want every progress-form test to build and show the form on a proper UI thread, fail within a bounded time if it never finishes, and share one way of collecting stage results.

Today `RunStages` receives a `FirmwareProgress` that the test has already built, along with an `Action` that shows it. On whatever thread called it, it starts a WinForms timer. The timer polls `buttonClose` every 200 ms. Once the button is enabled, it reads each `listProgress` item's `ImageKey` and closes the form, and `RunStages` then disposes it. The reader firmware test builds the same timer-and-read loop inside `OnUiThread`, so the two copies can drift apart.

The root problem is where the form lives. The device tests construct and show it on the test thread, which may be MTA and has no time limit. If Close never becomes enabled, the test hangs. `OnUiThread` already provides an STA thread with a message loop and a 60 s join that fails the test. It is private to the reader tests, though, so I will make it internal and mark its thread as background. That way a thread still running after the timeout cannot keep the test process alive.

Passing an already-built form into `OnUiThread` would leave its controls created on the wrong thread. So `RunStages` should take a `Func<FirmwareProgress>` and call it inside the UI thread. The show step becomes an `Action<FirmwareProgress>`, because the caller no longer holds the instance when it writes the lambda. The device tests still assert on `progress.Device` afterwards: the firmware test checks the new version and the upload test checks `NotSame`. For them I return the form through an `out` parameter, assigned once `OnUiThread` comes back. The reader test does not need the form and can discard it with `out _`.

There are a few edge cases. If the form never enables Close, `stages` stays null, but the 60 s join in `OnUiThread` fails before that matters. Callers read `Device` after the form has been disposed, which is what they already did. `FirmwareFile(3, 6)` should be evaluated on the test thread before the lambda runs, so file preparation does not happen on the UI thread. The reader test moves to the shared helper, which means its timer interval becomes the helper's 200 ms. Since it now gets an array back, its count check becomes `results.Length`.

The tests should keep pinning the same things. The firmware upgrade reports five successful stages and leaves the device at 3.6.0.0. The configuration upload reports three successes and replaces the device. The reader firmware run reports four stages, all successful. Now all of these run on an STA thread that gives up within a bounded time.